The page-to-raster conversion code still gets the engine handle through `recPage.VB.B`. Other files that call the recognition engine, including the page and image classes, now expose that handle under a readable name, `Handle`, with the raw pointer in `Handle.Value`. This file no longer matches them, and it may stop compiling once the old accessor is gone. Every native call here should use the new accessor: the 8-bit palette check, starting the row read, reading each row, and stopping the read. The behaviour of the conversion must not change.

This file converts an `ImGearRecPage` into a raster page. It passes the engine handle to the `CYE` interop calls: `I` asks whether an 8-bit image has a palette, `QE` starts row reading and returns `rowSize`, `RE` reads one row into the unmanaged buffer, and `SE` closes the read in the `finally` block. Each call currently gets the handle from `recPage.VB.B`. The page class now stores its settings object in a `Handle` property of type `NativeHandle`. The other conversion code passes `recPage.Handle.Value` to the same native operations. So the member chain `VB.B` probably no longer exists. This file has to follow the rename or it will not build.

I am keeping this change narrow. I only swap the handle expression, at all five call sites: two `I` calls (one in the bits-per-pixel switch, one in the palette path under `case 8`), plus `QE`, `RE` and `SE`. I could also move `CYE`, `BXE` and `KXE` over to the named `NativeMethods`, `RecUtils.CheckError` and `ImageIndex.Original` that the sibling code uses. That is a larger step, though, and I would first need to confirm those really map one-to-one here. I will leave them for now and check that `CYE` still accepts the pointer type `Handle.Value` yields.

Edge cases are about keeping behaviour, not changing it. The `SE` call in `finally` has to keep getting the same handle, so the row-reading state is always closed even when a read fails. `recPage.YB` and `KXE.D` stay as they are. A test should convert pages at 1, 8 (paletted and grayscale) and 24 bits per pixel. It should check that the pixel data and the palette-or-grayscale choice match what they were before. It should also check that a failure partway through reading rows still stops the read and frees the buffer.